Uploading firmware to an LBR receiver works the first time, but a second upload started from the same upload window does not reliably behave like the first. The progress bar is probably left in the state the previous run put it in, so it does not step as the new file goes over. Users expect to be able to flash again without closing and reopening the window, with the progress bar advancing through the file and the window ending on "Installation Successful!". The tests should show this for a file large enough that the progress bar has more than one step to take.

The upload tests currently build a 48-byte image split across two S3 records. The `Upload` helper always connects to the receiver, opens a fresh `FwUpload` from the menu, writes the file, browses to it and confirms. Every test therefore runs against a new window, so nothing shows what happens when the same window is used twice. Because the image is so small, the whole file probably fits in one transfer step, so the progress bar never has to advance through more than one step during a test.

The likely cause is in the form's bootloader path. When the bootloader timer is started, the progress bar's `Style` is not put back to `ProgressBarStyle.Blocks`. After one run it can stay in whatever style the previous stage left it in, so a second run from the same window does not step. The form fix sets `Blocks` when the timer starts. On the test side, I want a scenario that reuses one window. I am splitting `Upload` into two parts: the receiver-name overload still connects and opens the screen, then hands off to a new overload that takes an existing `FwUpload`. That way the second call drives the same instance instead of duplicating the browse-and-OK sequence.

I am growing the image to 1000 bytes and emitting it as 32-byte S3 records in a loop. The resulting file is larger than a single 2000-byte chunk, so the progress bar really has to step. The last record takes only what is left, through `Skip(offset).Take(32)`.

The bad-record test has to change too. It edits the text of a record header, and that text depends on the record layout, which is now different. I am pointing it at the record for address 0x20000020, changing the address so the checksum no longer matches. The test should still end in "Installation Failed" with an empty image.

The new test runs one upload, then clears the simulated receiver's `FirmwareImage` so the second upload has to write it again. It then runs the second upload through the same screen. It asserts three things: the window shows "Installation Successful!", the receiver's image equals `Image`, and the screen has not been disposed. The last check matters because a window that closed itself after the first run would make reuse meaningless.